In JMBoosterPanel.UpdateAllBoosterStatus, the stage thresholds that unlock each of the four boosters are bare numbers: 3, 4, 16 and 500. Nothing says what they mean, and anyone changing a booster's unlock level has to hunt for the right literal. The unlock stages should be named and defined in one place, and booster behaviour should stay exactly as it is.

UpdateAllBoosterStatus reads UserManager.GetInstance().Stage and compares it with the literals 3, 4, 16 and 500. Each comparison is >=, and the result sets boost1LockFlag through boost4LockFlag: false when the stage reaches the threshold, true otherwise. The numbers carry no meaning at the call site. Other code that shows or explains booster unlock levels probably repeats them, which would let the values drift apart. I am giving each threshold a named class constant, one per booster, holding the same value it has today, and using those names in the comparisons. This matches the cleanup happening alongside it, where magic numbers such as view IDs and the banner height become named constants.

Only the literal changes, so the >= comparisons and the true/false branches stay the same. A player exactly at 3, 4, 16 or 500 still unlocks the booster. I still need to search the project for other places that hard-code these stages, for example tutorial or lock-message text, and point them at the same constants. A test should set Stage to each threshold and to one below it, then check that the four lock flags flip at exactly 3, 4, 16 and 500.